The corridor analysis window's code-behind has grown too large to review comfortably. Long method bodies for network preparation, ODME results, turn-movement rows, observed-flow summaries, report building and report opening all sit inline next to the window's wiring. The same problem affects the neighbouring partial files that handle OD pair rules, path deletion and bottleneck settings. I want this logic moved out of the window file so the file reads as a list of entry points. Nothing the user sees may change: event handlers, delegates passed to runners and the report window, and exception behaviour must all stay the same.

Today these methods carry their full logic inline. PrepareNetworkData resets albi, albj, connectorRecords and albl to empty collections before building the corridor plan, so a throw leaves them empty rather than stale. RefreshZoneResults hands ComputeZoneVolumes to the ODME runner as a callback. GetOdmeResultsForDisplay selects the offending flow on an ArterialFlowException and then rethrows with `throw;`. RefreshTurnMovementRows detaches and reattaches OnTurnMovementPropertyChanged and rebuilds the title and hint. BuildOdmeResults throws InvalidOperationException when a required class has no converged, valid and readable record. OnOpenReportClick runs a background task and opens the report window modally through CreateReportWindow.

I want each of these methods to keep its name and signature in this file and hand its work to a companion method, named after the original plus "Aside", in another part of the partial class. Renaming or removing the originals is the wrong move, because much of the code depends on those exact names. OnTurnMovementPropertyChanged is added and removed as an event handler, so the `-=` in RefreshTurnMovementRows has to match the same method. ComputeZoneVolumes is passed as a delegate. OnTurnMovementRowClick and OnOpenReportClick are probably hooked up from markup. Keeping thin wrappers means none of those references need to change. For methods that return a value, the wrapper declares a default result, passes it by ref to the companion and returns it. Void methods just forward their arguments.

CreateReportWindow is the exception: I am taking it out of this file completely instead of wrapping it. OnOpenReportClick still calls it, and it may have other callers, so it has to exist elsewhere in the partial class with the same signature. That version must still build a ReportWindowContext holding this window and the arterial-demand flag, and must still default FitCountHoursToEstimate to true when there is no corridor or bottleneck. ApplyFitRawCounts, which it passes as a callback, is moving out of its own partial file too, so I need to confirm it is still defined somewhere exactly once. The same wrapper pattern is going into the OD-pair-rule and path-deletion partials, including RemoveOdPairRules, ApplyOdPairRule, UpdateZoneValueCache and DeleteSelectedPath. Their moved bodies have to keep every check and message.

Exceptions need care. Wrapping with a ref result does not swallow anything: if the companion throws, the wrapper never reaches its return and the exception passes through. The companion for GetOdmeResultsForDisplay must keep the bare `throw;` so the stack is not reset. The companion for PrepareNetworkData must keep the early resets so a failed plan build still leaves empty fields. BuildOdmeResults must keep its order: first LoadCorridorZones, then the per-class record checks, general purpose before HOT, with HOT skipped when HasEligibleDemandPaths is false and its array sized to the row count.

The moved bodies should be copied word for word, and the RuntimeGuard.Lookup keys must stay untouched. The summary comments stay on the wrappers, so the documentation still sits at the entry points. Comments inside the bodies should move with the code they describe. Each companion must be declared exactly once across the partial files, or the build fails with duplicate or missing members.

Tests should confirm that nothing changed. Editing a turn-movement code twice should replace the stored TurnMovementCodes entry, not add a second one. Setting the code back to the movement's default should leave no entry. An ArterialFlowException from the runner should still select the flow and reach the caller. A failed corridor-plan build should leave the four collections empty. Deleting a path should still select the next path, or the last remaining one. The report window should still open with the same callbacks when a context is available, and should not open when the context is null.